The final-score report controller no longer builds, because its calls to Registration.SelectAllFinalScoreReport pass the total-row count in a way the data layer no longer accepts. The report should load again. It should keep paging as before: the total count fills the page count, and a page number past the end falls back to the last page. This matters because staff depend on the report.

The controller calls Registration.SelectAllFinalScoreReport twice. The first call is for the requested page, with PageIND forced up to 1 when it is 0 or below. The second call runs again on the last page when PageIND goes past PageCount and PageCount is above 0. Both calls pass Count as an out argument. The data-layer method now probably takes that count by ref, and that mismatch is what breaks compilation here. The other controllers have already made the same shift from out to ref for their report methods: RegistrationFinancial.SelectAllRegistrationFinancialReport, DocumentReport, and DocumentDetailsReport. Customer.SelectAllCustomer already uses ref itemsCount, so the codebase seems to be settling on ref for paged counts.

I could change the data layer back to out instead. But that works against the direction the rest of the calls are moving, so I'll switch both call sites to ref Count. Count already starts at 0, so passing it by ref is legal and its first value does not matter if the method assigns it. A test should check three things: the page count comes from the returned total, an out-of-range page clamps to the last page, and an empty result leaves PageIND unchanged.